The autosave test, like several other in-game tests, starts its creative world and reloads saves with long hand-written scripts of UI steps. Worlds are reloaded after a fixed "frames 30" wait, which guesses at how long loading takes. The tests should use the shared world-setup and loading steps the other tests use, so a reload waits until the world is actually shown and the steps are kept in one place.

Today AutosaveTests derives from CInGameTest. It boots the host and runs the options, render-distance, new-game, world-name, creative-toggle and start clicks by hand, then waits "frames 30". After the kill and Restart it loads with "click ButtonLoadGame", "click ButtonLoadWorld_Auto" and another fixed "frames 30". If the world is still behind the loading screen when the position is checked, the test can fail for timing reasons and not because of the autosave. CInGameTest now gains Load, which clicks through the load list and then calls WaitLoaded. WaitLoaded polls until game.loadingScreen is inactive, with a cap of 10 seconds, and asserts that the condition holds.

I'll base the class on CPlayerActionTest, as the other save tests now are, because NewCreativeWorld probably lives there. The setup then becomes NewCreativeWorld("Auto") and the reload becomes Load("Auto"). I still need to check that NewCreativeWorld does the same boot, render distance and creative toggle as the old script, so that the NPC file's first write time and the player position stay comparable. The test should still pin down that after a kill, the autosaved position reloads to within 0.01.